The release validation check in ReleaseValidationApi works correctly, but its local names mislead. The reflected call to ModFiles.IsArchivePath is held in a variable called archiveMethod, yet it holds the call's result and not the method. The overall verdict is called imported, although it decides whether the whole validation passed. The mod-storage check also passes through a redundant intermediate boolean. Please tidy these names so the code states what it checks. Behaviour must not change: the same result keys, the same PASSED/FAILED status, and the same messages.

The validation method reflects into StardewModdingAPI.ModFiles.IsArchivePath and invokes it on helper.DirectoryPath. It stores the returned object in archiveMethod and then tests it with "is true". The name suggests a MethodInfo, but the value is the boxed result of the call, or null if the type or method is missing. The method also reads Constants.ModDataPath through reflection into constantsPath. It computes usesExpectedModStorage from an ordinal comparison with externalStorageRoot, then copies that straight into modStorageIsolation, which is the value the later probe logic and the final verdict actually use. The final aggregate is named imported, which doesn't fit a conjunction of inventory, removed-content, config, storage and zip-isolation checks that produces "PASSED" or "FAILED".

I'll rename archiveMethod to directoryIsArchive and constantsPath to modDataPath, so each name matches what it holds. I'll fold the null-and-equality check directly into modStorageIsolation and drop the pass-through boolean. I considered keeping usesExpectedModStorage for readability, but modStorageIsolation is also what the storage-probe block reads and probably updates, so one variable is clearer. The storageProbeId declaration stays between the two statements as it is. Renaming imported to passed lines up with the Result(...) status and the Message ternary.

The semantics have to be preserved exactly. "is true" still treats null and non-bool results as false. The modDataPath null guard comes before string.Equals, and the comparison stays ordinal. The conjunction that forms passed keeps every operand in the same order, including modStorageIsolation and zipPackageIsolation at the end. Both uses of the old verdict name, the status and the Message, need updating. I'll also check that imported and archiveMethod aren't referenced anywhere else in the method. Since they are locals, nothing outside the method is affected.

No new test is required, because this is a pure rename. The existing validation runs should give identical output: PASSED when every invariant holds, and FAILED when, for example, ModDataPath differs from the ModData-v2 root or the mod directory isn't an archive. The result dictionary keys and message strings should come out byte-for-byte the same.